In the player profile's top icons, the collection icon is only a static label, so the player cannot tap it. It should respond to taps like the other interactive icons. The frame behind the property icon should also be drawn as a plain styled image rather than a frame widget.

Right now UIPlayerProfileTopIcons keeps the collection icon in m_CollectionIcon as a UILabel, which displays but cannot take a press. I am changing the field to a UIButton so the icon can carry a tap handler. The spot where the icon is created, and any code that sets its text or style, probably assumes a label and needs a look so it goes through UIButton's Create with a callback. I also still need to decide what the tap opens.

The property frame is built with UIFrame.Create from frameStyle.AddPaddingToRect(iconRect). I am switching it to UIImage.Create with the same rect and style, in the Normal state and with the boolean argument set to true. I still need to confirm what that flag means. m_PropertyFrame's declared type probably has to change to match. Its visibility still depends on iconStyle not being UIStyle.none, and a test should check that this holds. A test should also check that tapping the collection icon calls its handler.